When commissioning fails or reports status, the message shown in the operation label can crash the page if the resource text or the device message contains a literal curly brace. Such messages should display verbatim instead of throwing, so users always see what happened.

Both branches that set _lblOpe.Text build a string by concatenating a resource string from AppResources.ResourceManager, the incoming message and, in the error branch, a Wi‑Fi or final commissioning error text. Then they pass the result to string.Format with an empty argument array. The format call adds nothing because there are no arguments. It still parses the text as a format string, so any '{' or '}' in a resource or in message throws a FormatException on the main thread. Error messages from devices or exceptions are exactly the text most likely to contain braces.

I could escape the braces before formatting, but the format call does nothing useful, so I'll drop it and assign the concatenation directly in both branches. The text stays the same for brace-free input. A null resource lookup is treated as an empty string either way. A test should set a message containing "{0}" or an unmatched "}" in both the error and non-error branches. It should check that the label shows the text unchanged and that no exception is thrown.